Our UI tests carry three near-duplicate helpers for dealing with modal dialogs. The shared one only closes message boxes. A private one in the M1553 tests answers Yes instead. A private one in the package tests also picks a file in a file chooser and clicks host buttons. Tests that need Yes or a file path can't use the shared helper. I want one shared helper that answers Yes (or just closes a box that has no Yes), can pick a given path in a file chooser, and still returns the message texts.

Today `Answering` starts a 200 ms timer. On each tick it looks for modal forms that were not open when the call began, records each one's caption and control texts, and calls `F.Close()`. Closing is fine for OK-only boxes, but a caller needing Yes can't use it. So M1553Tests keeps its own `AnsweringYes`, which sets `DialogResult = DialogResult.Yes` and skips property forms by type. PackageTests keeps `Driving`, which also fills file choosers. I'll fold both behaviours into `Answering`. It sets `F.DialogResult = DialogResult.Yes`, which I expect also dismisses a box with no Yes button, so OK-only boxes still close. An optional `Path` turns on file choosing. A modal form whose plain (non-derived) `ComboBox` uses `DropDown` style is treated as the chooser: I put Path in it and click its "Open" button, and the chooser is not added to Seen. When Path is Nothing, or no such box exists, the form is recorded and answered. The existing `Known` snapshot excludes the host form, which replaces the type check in `AnsweringYes`.

I won't keep `Driving`'s queued clicks on the dialog's own buttons. Its one user can instead hook `D.Shown`, call `Answering` around btnOK, then click btnCancel and assert that `ShowDialog` returns Cancel. Callers in M1553Tests and PackageTests must switch over and delete their private helpers. Tests should pin the "No Channels Selected: OK" text, the Cancel result, and the single "Error Loading Function Data File: OK" message for the bad CSV. They should also check that loading the good file reports nothing, and that the overlap box still reads "Overlapped Data Item: Yes No".